There is no test today showing that hovering over an item in the backpack brings up its comparison cards. When a backpack item is hovered while an item of the same type is equipped, the player should see the hovered item's card next to a card for the equipped item, and the equipped card should be marked as equipped. Both cards should go away once the pointer leaves. This comparison is how players decide whether to swap gear, so it needs to be pinned down.

The test suite already drives the inventory. It carries items, presses I and clicks slots. Nothing checks the item tooltip cards, though, and hovering does not yet work reliably in the test scene. The slot grids and their cells are not positioned, so they probably overlap. The tooltip card and the name caption sit over the icons and can take the pointer themselves. So the test host needs some supporting work. The backpack, pockets and equipment get their own positions, with cells laid out in rows of six. The tooltip prefab gets a CanvasGroup that doesn't block raycasts. Its title text is looked up including inactive children. The cursor name caption stops being a raycast target.

For the test, I carry a ShortSword and a Sword, open the inventory and right-click backpack slot 1 to equip the sword. Then I move the mouse to the short sword's DragHandler in slot 0 and let a few frames run. I describe each visible UIToolTipItemSet as one string: an "(equipped) " prefix when its equippedSection is active, then its non-empty TextMeshProUGUI texts with colour tags stripped. This catches ordering, the equipped mark and the compared damage line "Damage: 2-5 (8-15)" all at once. Moving the mouse away has to leave no cards, and PlayerLoop.Exceptions has to stay empty.